Importing 支払毎入力 text data should also bring in each payment's 区分 (the 号) and its 納付書区分コード. A CSV gives these as plain numbers: 4 for the 号 and 5 for the code. The imported row should then hold the matching selection-list entries, "４ 野球選手・外交員等" and "05 外交員等の報酬・料金", just as if the user had picked them on screen. A 号 that has no entry in the list should raise a warning. Until these are set, the imported payments are incomplete.

The 支払毎入力 case in the text import test uses a CSV with four columns: date, payee name, amount and tax. It checks that an unregistered payee gives HOTEI032 and that the registered payee's row in GOTRAN1 gets the date, name, amount and tax. Nothing checks C304 or C306, so a file that carries the 区分 and the 納付書区分コード has no coverage at all. I am extending the test so the CSV also carries 区分・上段(該当号) and 納付書区分コード.

The 区分 has to be resolved against GOTRAN_D_1_C304's selection list by its 号 number. The code is looked up in that 号's own list, CODE_4GO_LIST, so the code list depends on the chosen 号. Storing the raw number would not match what the entry screen writes, so I assert the full display texts. A 号 that is missing from the list (9 here) should warn with HOTEI033 rather than stop the import. The test answers that prompt "No" and expects HOTEI033 to be the only message. On the good file (号 4, code 5) it expects HOTEI034 alone. I still need to confirm what HOTEI034 reports and where it is raised.

The import side must match the new column headers, do the two lookups and raise both messages. The Import helper probably needs an alert answer argument. The test should fix the exact message lists for both files, the two stored texts, and the existing date, name, amount and tax checks.